Reading Omnic library files misbehaves on some inputs. A zero or negative data spacing hangs the laser-frequency guess. A header-difference value like "2.5,18" is read as one number instead of two. A short stream read can leave the entry buffer partly unfilled. All should be handled cleanly.

The laser-frequency guess doubles `m_dataSpacing` until it reaches 10000. If the spacing is 0 it stays 0, and if it is negative it only grows more negative, so the loop never ends. I am guarding the loop so it only runs while the value is positive. That avoids changing what the guess yields for normal data. Separately, the entry loader calls `sData.Read` once for `dataSize` bytes. It does not check how many bytes came back, so a partial read would quietly parse trailing zeros. `ReadExactly` fills the buffer or throws on a truncated file, which is better than silently returning wrong data.

The number scanner turns ',' into '.', then asks `isNumber` with `AllowFloats`. So in "2.5,18" the comma becomes a second '.', and the scan runs on into one bogus token. Rather than leave commas as separators, which would break European decimals, I only allow float characters while `newString` has no '.' yet. The first '.' still counts, and a second one ends the number. A test should feed "2 11 7 2.5,18" and expect SampleSpacing 2.5 and DigitizerBits 18.